If the user tries to close the window while a DP-gram is running, the DP screen correctly refuses to close. After that, though, the shoulder box button no longer stops the test. The button should keep working whenever the screen stays active.

RequestDeactivate refuses when logicManager.GetTestManager.IsRunning is true, and in that case it leaves isActive alone and does not call logicManager.DeActivate. Even so, the unhook of ShoulderBoxButtonPushed sits after the if/else, so it runs on both branches. A refused close therefore leaves the module active with a running test, but detached from the shoulder box. Activate is the only place that hooks the handler again, and it is probably never called, because nothing was actually deactivated. The physical button stops working until some later reactivation.

The fix is to move the unhook into the branch that really deactivates, next to logicManager.DeActivate, so that hooking and unhooking stay paired. The other option is to re-hook in the refusal branch. I reject it because it risks subscribing the handler twice. The comment needs to say that a refusal keeps the handler. A test should start a DP-gram that does not finish on its own, trigger a user close and assert that it is cancelled, then push the shoulder box release code (2) and assert that the test stops.